The bitmap resize extension methods are harder to read than they need to be. Locals are declared at the top and assigned later, and there are throwaway temporaries. I'd like them tidied in line with the cleanup elsewhere in the codebase, with resize behaviour left exactly as it is.

In the fixed-size resize method, `resizer` and `newImage` are declared up front, then assigned, and `newImage` is only returned. In `ResizeProportional`, `width` and `height` are declared with no value and assigned a few lines later. This is declare-first style with no benefit. I plan to initialise `resizer` where it is declared and return `resizer.Apply(bitmap)` directly. I also plan to declare `width` and `height` at their first assignment. This fits the same kind of tidying going on in other files, such as inlining locals used once and using `string` instead of `System.String`.

The argument checks stay untouched, including their existing `ArgumentOutOfRangeException` parameter names. The integer arithmetic keeps its order, so truncation is unchanged. `width` is still reassigned later in the method, so it stays an ordinary local. Any existing resize tests should pass without edits. Useful checks are that an image narrower than `maxWidth` keeps its width and that an overly tall image gets its width scaled down.